The Jurist module's services no longer line up with the suit service and shared entity code they call. Calls that pass a success flag into the current-debt report and the debtor address search are written for a parameter style the service apparently no longer uses. The module also carries namespace imports it does not need, which may clash. The module should compile cleanly, with debt export and address search working as before.

In this file, the current-debt export reads debtor lines, calls suitService.ShowCurrentDebtOfDebtorsList with a bool retVal passed by ref, and writes the returned lines back to the chosen file only when retVal is true. The address search likewise passes a bool result by ref to AddressesSearchOfDebtorsList and resets the cursor if it is false. C# demands that the modifier at the call site match the declaration, so these calls probably fail because the service methods now declare the flag as out. That is also what they mean: the flag is an output, never an input. The fix is to pass the flags with out. I keep the existing `= false` initialisers, which are harmless, and the true/false branches stay as they are. Changing the service back to ref would be wrong, because the callers should not have to supply a value the method ignores.

While here I drop the imports of the Address and Billing business-entity namespaces and the CommonUI.Forms namespace, which this file apparently no longer needs. That should be checked by compiling, since an unused import can hide an ambiguous name. In a sibling service an ambiguous IReportService needs an alias, and the ESuitType comparisons must use the current member names. A test should check that the export writes the file only when the service reports success, and that the address search stops when it reports failure.